Starting a station currently waits for the start/stop event to be written to the directory database before it reports success or failure. Event logging should not hold up or risk breaking the start path. The result should come back promptly, and the event should still be recorded.

Right now both outcomes of the start sequence await DirectoryDatabase.AddEventAsync. One is the "Failed to start" Information event when activeStation.Qae.ChangeModeAsync returns False. The other is the OK event on the success path. So the True/False return is held up by the database write, and an exception thrown while logging probably propagates out of the start routine even though the mode change already happened. I want logging to be fire-and-forget from this method's point of view. Both call sites will hand the EventItem to a shared helper on Application and will not await it.

The helper itself still needs to be written, probably in another partial of Application. It has to catch and handle its own exceptions, because an unobserved faulted task would otherwise disappear silently. It also needs to keep any required ordering or thread context. Other places that await AddEventAsync probably deserve the same treatment, and that needs a look. A test should pin down two things. The start method returns its result even when the event write is slow or throws. Both the failure event and the OK event still end up recorded, with the same type, subtype, text and status.